The business-rule methods wrap every data-access call in a redundant explicit cast: (DataSet) around GetData results and (object) around GetObject results. This clutters the code and hides which conversions actually matter. The casts that do nothing should go, and behaviour must not change.

Right now GetProductStorageLocation and GetProductStorageLocationList return (DataSet)this.BS.GetData(...). The same pattern repeats across the finance, attendance, data-sync and document-template rules. GetData's declared return type probably is DataSet already, so the cast has no effect. Likewise, casting GetObject's result to object, in a method that returns object, adds nothing. I only want to drop the cast and keep each call, its DAL name, method name and arguments exactly as they are. Switching to "as" or adding null checks would change the semantics, so I will avoid both. A null from GetData passes through either way. The DataSync path that returns null on failed login stays as it is.

Before removing anything I need to confirm GetData's signature. If it returns object, these methods will not compile without the cast. I also need to sweep the other business-rule files for the same pattern. The check here is a clean build plus the existing behaviour tests. The results should be identical, including the exception when "AccVoucherDetail" is missing.